An OLX measurement with an inconclusive verdict shows up as "needs investigation". It should count as unknown, the same as other non-pass, non-fail results. Measurements also have no consistent remote path for upload. Each one needs a predictable location, grouped by instrument serial number and date.

The model maps the SDK verdict onto TestVerdict. Pass and fail map straight across, but Inconclusive becomes NeedInvestigation. That treats a measurement that gave no clear result as though someone must act on it. It also does not line up with how the other plugins' converters treat anything that is not Pass or Fail: they show no icon and a neutral text and colour. I map Inconclusive to Unknown. I am not adding another state, because the rest of the UI already handles Unknown.

I also add RemotePath(serialNumber). It builds the path serial/yyyy-MM-dd/Name_yyyyMMdd_HHmmss.ext from Timestamp, Name and FileExtention. The formatting uses CultureInfo.InvariantCulture so that a device locale with a non-Gregorian calendar or different separators cannot change the path. Callers that upload files probably still need to be switched over to it. A test should pin down that Inconclusive gives Unknown. The path format could be checked the same way.